The reports need the configuration's event tree, the same root and children the event tree control shows, but today that tree can only be built inside EventTreeController for the tree control. Nodes carry no child collection that code could walk. Reports need a way to build the event tree from the object broker and device types without a UI control, and to walk it node by node.

Today the private ChildrenSource nested in EventTreeController reads an EventTreeRootNodeDataObject and the device types. It creates its own RootNode and records parent/child links only in its own map dictionary, plus captions. The nodes know nothing of their children, so any tree outside the control is unusable. I want to reuse this reading logic, not duplicate the traversal. So I make ChildrenSource internal, and I let Read accept an optional RootNode. The builder passes in the root it already exposes, and Read populates that root instead of replacing it. When no root is passed, the controller's path keeps working as before.

In Add, next to map[parent].Add(node), I also call AddChild on the parent cast to BaseNode. That cast assumes every parent is a BaseNode, which probably holds, but I need to check it. BaseNode gets a children list with Children and ChildCount. A null rootDo still returns early, leaving an empty root. A test should build from a known configuration and check that the walked children match the controller's map, and that calling BuildTree twice is probably worth checking for duplicates.